The disk-selection code in the Duplicator view model produces compiler warnings because several catch blocks declare exception variables that are never used. Two local disk indices also have cryptic names, `sindex` and `tindex`, which make the initialisation logic harder to read. I want the build warning-free in this file and the variable names readable. Behaviour must not change: empty lists still leave the index at -1, and failures still leave disks null or show the same message.

Right now the initialisation routine keeps two locals, `sindex` and `tindex`. Each starts at -1 and takes the `diskValue` of the first selected source or target entry when that list is non-empty. It then tries `new PhysicalDisk(...)` for each one inside a try block whose catch is empty and declares `Exception e`. Two later methods wrap `new PhysicalDisk` for the target the same way. One declares `e` and the other `ex`, and both only call `Msg.Info` and return. None of the four catch variables is ever read, so the compiler probably warns about an unused local at each one.

The fix is to drop the identifiers and write `catch (Exception)`. That keeps the same catch scope and the same flow, including the empty swallowing blocks. I could narrow the exception type or log the exception, but that would change behaviour, and the comments make it clear that swallowing is intended, so I leave that alone. I am renaming the locals to `sourceDiskIndex` and `targetDiskIndex` to match the existing `targetDiskIndex` naming in the later method. These are method-local, so nothing else needs to change.

A test should pin down two things. With empty source and target lists, both indices stay at -1 and any constructor failure leaves `sourceDisk`/`targetDisk` null without throwing. If the target disk cannot be opened, the "Destination disk not found, please refresh destination list." message still appears and the method returns early.